Polygon processing breaks on larger inputs. With more than about 100 polygons, or when many polygons match the selection test, the working index arrays overflow and the routine throws an index-out-of-range error. Separately, when polygons are compacted or a new polygon is appended, the polygon names end up on the wrong entries, or a stale name is left on the new polygon. The routine should handle any polygon count and keep each name with its own polygon.

The routine allocates nd, nd1 and ndi with a fixed size of 100, but it indexes them by polygon numbers up to kPoly, so any dataset with more polygons overruns them. I size all three to the larger of 100 and kPoly + 1 so the old minimum stays and larger inputs fit. nd1 needs more than that. It is filled by incrementing nCount1 whenever in1 is nonzero, and I can't be certain from the loop alone that nCount1 stays within kPoly. So before each write I check whether nCount1 has reached nd1's length and double the array with Array.Resize when it has. That costs little and copes with any count. A test should run with well over 100 polygons and with many of them passing the in1 check.

The second problem is in the later compaction and append code. When a polygon at i is shifted down to kk, xLab, yLab and arCalc are copied, but namePol is not, so names drift off their polygons. I copy namePol[kk] from namePol[i] there. When a new polygon is appended at kPoly, namePol[kPoly] keeps whatever value was in that slot before, so I set it to string.Empty. A test should check that names still line up with their labels after compaction, and that the newly added polygon has an empty name.